The token filtering and similarity detection code is hard to read. Local names such as `isl`, `sai`, `lcpj1`, `patternInput`, `patternInput0` and `num` say nothing about what they hold. The sentinel pair that `keptTokens` appends at the end of its output is written as a bare `(0, 0)`, so a reader cannot tell that its token is meant to be the corpus separator. I want these names and that value to state their meaning. Filtering, detection, scoring, comparison and hashing must behave exactly as they do now, because callers and stored results depend on them.

The file already does its job. The problem is that several locals have names that hide their purpose. In `Process`, both the masking loop and `detect` hold the result of `Suffixes.suffixes<int>(lcp, da, docCount)` in `isl`, and then index it to get each `interval`. I'll call it `intervals`, since that is what the tuples are: each has a first and last position, an lcp index and a df. The marking helper reads `sa[i]` into `sai` but then works out `lcpj1` from `sa[i]` again. Naming these `start` and `end` makes them match the comment above them, which says a start of 10 with length 3 marks positions 10 through 12. The loop stays `p = start; p <= end`, so a zero-length prefix still marks nothing.

In the collapsing step, the two results of `inner(scoring, ...)` are called `patternInput` and `patternInput0`. They are the scored matches for `matches1` and `matches2`, so `side1` and `side2` fit better. The scores `sc1` and `sc2` and the arrays `cm1` and `cm2` keep their names. The pair's score stays `(sc1 + sc2) / 2.0`, and the check stays strict (`total > threshold`). The `compareFields` methods of `Match` and `Similarity` reuse `num` for each comparison result, so I'll rename it `order`. The two `GetHashCode(IEqualityComparer)` methods fold fields into `num`, so I'll rename that to `hash`.

The renames must not change any arithmetic. The hash mixing stays the same. `Match` folds fields in the order endi, start, df, id. `Similarity` folds matches2, matches1, total. Both use the constant -1640531527 and the term `(hash << 6) + (hash >> 2)`. Changing the field order or the constant would change hash values, and anything that keys on them would break. The comparison order stays the same too: `Match` compares id, df, start, endi, and `Similarity` compares total, matches1, matches2. These are plain local renames, so a compiler-assisted rename is enough. Each name is local to its own method, so nothing outside the method can depend on it.

The one real change in meaning is in `keptTokens`. After the loop it always yields a final pair, currently `new Tuple<int, int>(0, 0)`. The first item is a token value, and it marks the end of the corpus. I'll write it as `SACA.corpusSeparator`, so the sentinel is tied to the same value the suffix array code uses, rather than being a zero that only happens to match. I still need to check that this constant is declared in `SACA` and is 0. If it is any other value, this stops being a rename and changes the filtered output. The offset stays 0. I'll update the comment to describe a corpus separator at offset 0, and keep the point that empty input yields only that pair.

The loop bounds in `keptTokens` stay as they are. It runs `i` up to `offsets.Length - 2` because it reads `tokens[i + 1]`, so the last pair is never examined. With an empty or one-element `offsets`, the loop does not run and only the sentinel is returned. That case is the first one to check after switching to the named constant.

For tests, I want `keptTokens` (or the filtering entry point) on empty input to return exactly one pair, whose token equals the separator constant and whose offset is 0. I also want a small corpus with a known shared sequence. For it, the mask and the `detect` output, including keys, totals and match arrays, should match what the code produces today. Finally, I want `Match` and `Similarity` hash codes and comparison results for fixed values to be pinned, so an accidental reorder during the rename would be caught.